Backing up or restoring the game files freezes the app: the progress window does not appear or respond until all files are copied. The window should show its bar and stay responsive during the copy, and the rest of the app should continue only after the copy finishes.

Right now `Progress_Load` runs the whole folder loop on the UI thread. It copies each folder and bumps `progressBar1` with a manual `Refresh`, then sets `isdone`. Load runs before the form is painted and no messages are pumped while it runs, so the window stays blank or hung. The backup and restore callers use `Show()`, and the backup caller then reads `isdone` right away. I'll move the copy onto its own thread and send progress updates back with `BeginInvoke`. Sprinkling `Application.DoEvents` into the loop would invite reentrancy, so I'm avoiding it.

The callers then switch to `ShowDialog`. That blocks them while the message loop keeps running. The form must refuse to close until the copy ends, because the caller reads the game folders and `isdone` once the dialog returns. A worker exception should reach `Application.OnThreadException` and still close the window. `Progress2` probably needs the same treatment, and I still need to check it.

The test should create a large file so the copy takes long enough to observe. A 1 ms WinForms timer polls for a visible `Progress2` whose `isdone` is still "NO". The timer can only tick if messages are pumped during the backup. The test also checks that the backed-up file has the full length.